The round-reset cleanup in Room6WordRoom uses confusing loop variable names such as objStick1, objStick2 and destroyAni that have nothing to do with what they hold. The behaviour should stay the same, but the names should say what each loop destroys, so the reset is easier to read and maintain.

In the reset code of Room6WordRoom, I find every object tagged "WordRoomAnswer" and destroy it. Then, after setting timeLastHit and clearing firstRound, I do the same for objects tagged "Box". The array holding the answers is called destroyAni, and the loop variables are objStick1 and objStick2. These names don't match the tags, and it's unclear what "Ani" or "Stick" refer to. I'm renaming them to answers/answer and box. I'm keeping destroyBox because it already reads fine.

This is a rename only. The tags, the order of the destroy calls, and the assignments in between all stay the same, so there is no edge case to handle. The same kind of naming cleanup is happening elsewhere, in Room2Bowling's wall loop and LetterScript's flag, but each of those is independent. The names are all local, so no other code needs updating. A test only needs to confirm that answers and boxes are still cleared at reset.